The data provider code is hard to read and review. The channel factory picks a channel's element type by comparing the tag's data type against bare numbers such as 6145, 258 or 1540, so nobody can tell which vendor type each branch handles without looking the numbers up. The file also carries small leftovers: an unused local, a redundant cast, and temporaries that are used only once. I want this cleaned up so each branch plainly names the type it matches. Behaviour must stay exactly the same: the same tag types must map to the same channel element types.

The factory loop reads `tagInfo.dataType`. Unless all the bits of 6145 are set, it clears the array bit 4096. It then walks an if/else chain of decimal literals and builds a `MetadataChannel<T>` of byte, short, ushort, int, uint, float or double. Each branch after the first pairs a generic code with a vendor-specific code, for example 2 with 258, or 1028 with 1284. The numbers carry no meaning on their own. The mask and the array bit are decimal too, even though they are plainly bit patterns.

The project already has enums for these codes: `BuildinType`, `OpcDaBuildinType` and `SiemensBuildinType`. I will compare against `(int)` casts of their members. I prefer that to adding local named constants, because the enums are where these values are already defined, and a second copy could drift. The mask and the array bit are not enum members, so I will write them in hex as 0x1801 and 0x1000, where the bit layout shows. The full-mask check `type == 6145` becomes `BuildinType.Bool`. I am assuming that member is 6145. I still need to check each enum member against the literal it replaces: Short 2, Int16 258, UShort 2050, UInt16 2306, Int 4, Int32 260, UInt 2052, UInt32 2308, Float 1028 and the OPC DA float 1284, Siemens float 1540, Double 1032 and the OPC DA double 1288. Any mismatch would silently change which channel type a tag gets.

I will keep the branch order and structure exactly as they are. The Siemens float branch repeats the generic Float comparison that the branch before it already catches. Only its Siemens half can ever match. That redundancy is separate from this cleanup and worth its own look later, so I won't fold it in here.

The other edits are mechanical. In the data-number calculation, `TotalSeconds` is already a double, so the `(double)` cast does nothing and can go. `num` in the buffer loop is computed but never read, so it can be dropped. `scanSize1` and `scanSize2` are each used once, in the comparison, so I can call `provider.GetScanSize()` and `GetScanSize()` inline. Dropping them means each call runs just as it does now. None of these changes touches observable results, as long as `GetScanSize` has no side effects, which it probably doesn't.

A test should feed the factory every type code listed above, both with and without the 0x1000 array bit, and assert the element type of the resulting channel. It should also check that 0x1801 itself still yields a byte channel. A second case should pin down the rounding of `dataNo` for a time between two samples, so the cast removal is covered too.